The guild HQ upgrade screen breaks when the building level has no matching row in the cost table, or when that table is missing. It throws an index or null error instead of rendering. Newly cloned upgrade rows also stay invisible. The screen should open without errors and show its rows.

Right now the handler reads the current guild_hq level and indexes straight into aData.HTMLTable[current_level]. If GetCostData returns null, or HTMLTable is null, or the level is negative or at or past Count (for example at max level, where there is no next upgrade row), this throws and the whole refresh aborts. I'll guard the lookup and fall back to null for currentUpgrID. I'm not clamping the level, because that would quietly show the wrong row. The later code that reads currentUpgrID probably needs a look to make sure it tolerates null.

There is a second problem. The new rows are cloned from upgradeLineBlank, which is probably kept inactive as a template. The clones then inherit that inactive state and never appear. Calling SetActiveRecursively(true) after parenting and positioning them turns the hierarchy on before the drag component and collider are added. A test should cover three cases: a level equal to HTMLTable.Count, a null cost table, and that the created rows end up active.